The GPS display leaks and misbehaves when its dispatch controller is swapped out or the control is disposed. When a new controller is assigned, the old controller's GPS engine keeps calling the display: placemarker add and remove, route updates, user add and delete, history events, frequency status, and subscriber GPS status changes. On dispose, several of these handlers, the selected-user handler and the visibility handler also stay attached. The dispatch selected-user callback also sets the selected user off the UI thread. The display should stop getting events from controllers it no longer uses, and should apply selection changes on the UI thread.

In the controller property setter, when the previous `control` is replaced, the code detaches `OnSelectedUserChanged`, the visibility manager's `OnGPSVisibilityChanged`, and the subscriber list's `OnStatusChange`. It does not touch the old controller's `GPSController`. The setter then goes on into LoadGPSSettings. The detach logic there probably works only against the current `DispatchController`, which by that point is already the new one. So the old GPS engine's `OnPlacemarkerAdded`, `OnPlacemarkerRemoved`, `OnRouteUpdate`, `OnGPSUserAddDelete`, `OnHistoryEventUpdate`, `OnGPSFrequencyStatusChanged`, and the `SubscriberGPSStatusManager` status events keep pointing at this display. That keeps the display alive and feeds it data from a stale source.

My fix is to detach those GPS handlers from `control.GPSController` inside the old-controller branch, before `control = value`, guarded by a null check on `GPSController`. I put this in the setter rather than reworking LoadGPSSettings because only the setter still holds a reference to the outgoing controller. I add a short comment saying LoadGPSSettings only handles the new engine. The status manager is reached through `GPSController.SubscriberGPSStatusManager`. I assume it is non-null whenever `GPSController` is, which is worth confirming.

The dispose path has the same kind of gap. It already removes the route, user, history and frequency handlers from `DispatchController.GPSController`. It misses the placemarker add and remove handlers and the two status-manager handlers, so I add those alongside. In the later `DispatchController != null` block it removes `DispatchController_OnSelectedUserChanged` but not `control_OnSelectedUserChanged`, which the setter subscribes. It also leaves the `visibilityManager` handler attached. Removing a delegate that was never added is harmless in C#, so I remove both unconditionally. I don't know from here whether both selected-user handlers are actually subscribed at the same time, so removing both is the cautious choice.

Separately, `DispatchController_OnSelectedUserChanged` assigns `SelectedUser` directly. That setter probably touches map controls, and the event can fire from a non-UI thread. `control_OnSelectedUserChanged` already goes through `UIHandler.Instance.Invoke`, so I wrap this assignment the same way rather than adding an InvokeRequired check of my own. If `Invoke` is synchronous, a deadlock becomes possible when the raising thread holds a lock the UI thread wants. Because the sibling handler already calls `Invoke` in the same way, I accept that risk.

A test should assign controller A, then controller B, then raise each GPS engine event on A and assert the display does not react. It should dispose the display, raise each event on the current controller, and assert no handler runs. It should also raise the dispatch selected-user event from a worker thread and check that `SelectedUser` is set on the UI thread.